The test helpers compute a file's manifest digest (lower-case hex SHA-1) inline in more than one place, and the manifest assertions repeat that same expression. The builder should offer a shared way to get that digest, so the tests agree on one definition and stay readable.

Right now the builder's file-writing helper hashes the content with SHA1.HashData, converts it with Convert.ToHexString, lower-cases it, and passes the result to Index as the hash. A manifest test elsewhere repeats that exact expression to check an entry's DataHash against the file on disk. If one copy ever drifts, say in casing or algorithm, the tests could fail even when the code under test is right, or pass even when it is wrong. So I want a single public static helper on BackupBuilder that both the builder and the assertions call.

A static method fits better than an instance one, because the assertion only holds raw bytes and has no builder. The output stays the same: SHA-1, lower-case hex. The assertion's call site has to switch to BackupBuilder.Digest. No new test is needed. The existing length-and-hash comparison already checks that the manifest digest matches the content.